Pausing the game while the stage-name banner or the level warning icon is on screen and then resuming leaves that element stuck there for the rest of the stage, covering part of the in-game UI. Both should disappear on their usual schedule after a pause-and-resume, just as they do when the game is never paused.

The stage banner (the "Security Protocol 1" text under Canvas/InGameUI/ChangeStage) and the WarningIcon are probably hidden by a timed sequence. Opening the pause menu with Escape and leaving it through "continueGame" most likely interrupts that sequence, either by stopping it or by letting it finish while the UI is disabled, so the hide step never runs. I still need to look at how pause and continue treat these running sequences. Whatever the exact cause, the fix has to make the hide survive a pause without hiding either element early during normal play.

The regression test needs to cover both cases in one run. It starts a run and confirms the banner text is showing after a second, then pauses and continues. It holds K until GameInfoController reports level 5, waits half a second, and checks that the warning icon is active. It then pauses and continues again. After eight more seconds the warning must be inactive, the banner text must be gone, and Host.errors must be empty, so a fix that simply throws an error cannot pass.